Free roam is built like a level scene, so it gets the level's objects, the TimeCapsule piece, and an options panel whose Reload, NextLevel, Saves and Rewards assume a current level and the level's ball mechanics. Those paths can fail in free roam. Free roam should be the plain builder with a button that leads back to the main menu. In a level, finishing opens an end panel with no way to go on, so it should offer MainMenu, Reload and NextLevel. The TryOut count should refresh when tapped, and the Revolve obstacle should wait a second before turning.

BuildLevel(bool level) builds the same scene whether or not there is a current level. The library lists every name in PieceNames, TimeCapsule included. The options button is always "Options" and wired to options.CloseOptions. The options panel always gets Music, MainMenu, Reload, NextLevel, Saves and RewardsOpen, plus a rewards panel and a SaveUIingame panel. BuildLevelObjects runs unconditionally, and only the BallMech setup sits inside `if (level)`. So free roam carries level-only parts: ReloadThisLvl, LoadNextLvl, the save list and the rewards panel all probably expect LevelManager to have a current level, and TimeCapsule is a limited piece that only makes sense against a level's budget.

The cause is simply that the level flag gates too little. I'll move BuildLevelObjects and the whole options-panel population into the `if (level)` block, next to BallMech. For free roam I could keep an options panel with a reduced set of buttons. But the only thing free roam needs from it is a way out, so the top-level button becomes "MainMenu" and calls options.BackToMainMenu directly. The OptionUI still exists and still gets optionsPanel, so that reference stays valid in both modes. TimeCapsule is filtered out of the library when level is false, so tapping it in free roam finds no button at all.

The end panel in this builder gets no buttons, so a finished level is a dead end. Rather than duplicating three Btn calls, I'll loop over the options panel transform and endPanel.transform, adding MainMenu, Reload and NextLevel to each. This happens only in levels, which is right, since the end panel is reached through the level's finish. Saves and RewardsOpen stay on the options panel only. An edge case is the last level: NextLevel from the end panel has nowhere to go. What LoadNextLvl does then needs a look, but the expectation is that the scene stays on level 59 and the score is kept.

Two smaller fixes come along. The TryOut button calls power.TryMeOut but never refreshes the count label, so I'll pass ep.SetTryOutText as a second handler, in the same way the save buttons chain a feedback handler. The Revolve obstacle starts turning immediately. Setting revolve.wait = true and waitSec = 1 gives it a one-second pause first, and that means keeping a local for the component instead of the chained position assignment.

The Revolve change shifts existing expectations in the level-object tests. After the wait it turns at 40 degrees a second, so the earlier angle assertion moves to after "wait 1.25", at 50. In the pause test the end of the pause sets it turning at once, giving 20 instead of 40. Several tests use "wait 0.1" after Play or NextLevel. Those waits are probably tied to scene loading elsewhere, so I'll check whether they are still needed rather than assume.

The tests should pin down these points. A README-style play-through (Campaign, Entry, Play, place a Cube, Play, reach Finish) ends with EndPanel, Reload and MainMenu shown and no exception printed, and NextLevel there opens scene "1" with lvlNumber 1. In free roam, tapping TimeCapsule throws because the button is absent. Placing and editing a Canon, TryOut, play, pause, freeze and TryAgain all run without exceptions, and MainMenu lands in "Menu". Finishing level 59 keeps the scene at "59" and persists its score across a restart.